The UI test classes each carry their own private copy of a recursive walk over an NSView's subviews. Some are named Tree, some Views, and some filter by type as Descendants<T>. We want one shared helper that all tests use, so the copies stop drifting apart and new tests don't paste another one.

Many test classes define the same private static Tree(NSView). It returns the view and then recurses with SelectMany over Subviews. Two classes have the same body under the name Views. Two more hand-roll a yield-based Descendants<T> that skips the root view and returns only matches of T. I'm moving these into one internal static class in the Velbebex.Tests namespace. Each file gets a using static import, so call sites stay bare Tree(...) or Descendants<T>(...) and barely change. The Views callers get renamed to Tree.

The shared Descendants<T> must still exclude the view itself. I'm building it as Subviews.SelectMany(Tree).OfType<T>(). That keeps the depth-first, parent-before-children order of the old iterator. Tests rely on Single() over these sequences, so order and root exclusion are what matter. Each file that drops its local copy needs the import, or it won't compile. Some using System.Collections.Generic lines may become unused. The existing tests that walk these trees are the check that nothing changed.